The explicit IRuntimeService implementations in the process runtime service carry needless noise. Every one of them stores the forwarded call's return value in a local and then returns that local. The methods that take a parameter named `result` can't reuse that name, so they use an awkward `result2` instead. This makes the pass-through members harder to scan and inconsistent with what we want across the workflow service classes. The goal is for each explicit interface member to just return the forwarded call directly, with signatures, attributes and behaviour unchanged. The same cleanup applies to the sibling service classes that use the same pattern.

Each explicit implementation of IRuntimeService in this partial class is marked with GeneratedAttribute. Each one forwards to the same-named member on `this` with the same arguments. StartQuery, Start, StartEx, StartAndAdvance, the Abort/Pause/Play families, Delete, Refresh and their ByData and ByData2 variants all work the same way. The return value is captured in a `var` local and returned on the next line. The three query-style methods that take a `result` argument and the Real* methods take a parameter called `result`, so their local had to be named `result2` to avoid a name clash. That name is confusing to read next to the parameter.

No bug is being fixed here. The temporary has no effect at all. The forwarding call is evaluated once either way, and `var` infers exactly the declared return type of the target. So returning the expression directly changes nothing at runtime or in the type seen by callers. That includes the TaskControl, string and Task returns. The Task-returning members are not async. They hand back the task from the inner call unchanged, so there is no awaiting or exception-wrapping difference to worry about.

I could rename `result2` to something clearer and keep the locals. But that keeps two lines per method where one says everything, and the local serves no debugging purpose in a pure pass-through. Converting the members to expression-bodied form would be even shorter. However, the sibling files that change at the same time keep block bodies and only collapse to a single `return`. So I'll stay with block bodies for consistency. I won't touch the attributes, parameter names or method order.

The main edge case is name resolution. Inside an explicit interface implementation, `this.Start(...)` resolves to the class's own accessible member, not back to the explicit implementation. So there is no recursion risk, and that is true before and after the change alike. The parameter `result` in AbortQuery, RealAbort, PauseQuery, RealPause, PlayQuery and RealPlay is still passed through as an argument. Dropping the `result2` local doesn't alter which value goes where. StartQuery passes four arguments and the others pass their full parameter lists. I'll keep every argument list exactly as it is.

The same pattern exists elsewhere in the workflow code. The tasks runtime service uses locals like `task` and `res`. The template and process services use `result` and `mout`. A concrete StartAndAdvance override in the processes services also stores the call to `GetProcessService().StartAndAdvance` before returning it. All of these get the same treatment so the service classes read uniformly. Void members such as UpdateProcessKind have nothing to collapse and stay as they are. Other service classes probably still use the pattern, and I should look through the rest of the Services namespaces.

Since behaviour is unchanged, a test should confirm that each explicit interface member still delegates correctly. Calling through an IRuntimeService reference should reach the class's own implementation with identical arguments. For the Real* and *Query methods, the test should check that `id`, `remark` and `result` arrive in the right positions. It should also check that the returned TaskControl, string or Task instance is the same object the inner method produced. A build with no new warnings is the other check, since a mismatched return type would surface as a compile error.